Showing the designer's main form makes its remapper panel repaint without end, so dialogs opened over it never paint, and the test helper cannot pump messages after showing the form. Tests also leave their working folder behind. The form should settle after painting, and tests should clean up after themselves.

Right now `Show` only calls `form.Show()`. Its comment explains why it skips `Application.DoEvents`. The panel's paint handler assigns a new image to every button box on each pass. A new image repaints the transparent box, and that repaints the panel, so the loop never ends and `DoEvents` never returns. The real fix belongs in that loop, not in working around it in tests. Each box keeps in its `Tag` the function it shows, plus " Switch" when `cbxSwitchLayout` is checked. When that string is unchanged, the loop skips the box.

I prefer this to reworking the whole paint path because the change is small. The `Tag` starts null, so the first paint still sets every image. Toggling the switch layout, or assigning a different function, changes the string, so the image still refreshes. With the loop fixed, `Show` can call `DoEvents` and drop the old comment.

The test thread deletes the settings file but not its working folder. I add a recursive delete of `folder`. That folder is probably created earlier in the helper, but I still need to check that it always exists at that point.

A test should confirm that `Show` returns, and that toggling the switch layout still updates the box images.